The player's list of active game states comes out wrong when a state has nested sub-states. A dump such as "A > B [C > D]" is cut inside the brackets, so "B [C" and "D]" appear as separate entries. Each top-level state should stay whole, with its bracketed sub-states.

Right now the method gets the GameStateManager through ServiceLocator and returns null when there is no manager or StateCount is zero. Otherwise it returns manager.Dump().Split(" > "). Dump uses " > " both between top-level states and inside the brackets that hold a state's sub-states, so the plain split also cuts inside nested groups. I can't change the separator without touching Dump and whatever else reads its output, so I want to split only at bracket depth zero.

I'll walk the string and keep a depth counter: '[' raises it and ']' lowers it. When the depth is zero and string.CompareOrdinal finds " > " at the current index, I take the substring since the last start, then move past the three separator characters. The final segment is added after the loop. The result is built as a List<string>, which should match the declared return type, but that still needs a look. Tests should cover a flat dump with no brackets, which must give the same pieces as before. They should also cover a nested group, deeper nesting, and a single state with sub-states and no top-level separator.